When an image is centred in a cell smaller than itself, the caller passes a negative pixel offset to the TClientAnchor constructor. Today that offset is turned into a negative Dy1/Dx1 and the image lands in the wrong place. The anchor should start in an earlier row or column so the image stays centred.

Right now the constructor takes dy1Pix and dx1Pix as they arrive. It scales them by 256 over the row height and 1024 over the column width. Only the upper end is clamped, to 255 and 1023. A negative offset therefore gives a negative Dy1 or Dx1, which is not a valid position inside the cell. The end-cell walk then starts from `height + Dy1Pix(rowColSize)`, so the wrong start offset carries through to where the image ends.

My fix is to move the anchor back while the offset is negative. Each step decrements row1 (or col1) and adds that cell's pixel size to the running offset, until the offset is non-negative or the index reaches 1. I use doubles for the running offsets. At row 1 or column 1 there is nowhere left to go, so I clamp the leftover offset to zero with Math.Max. The image then starts flush at the top or left edge. Row1 and Col1 must be set after this adjustment. The row and column used for the height and width lookup and for the later walk must also be the adjusted ones, so the end cell is correct. A test should place an image larger than its cell near the middle of the sheet and check Row1, Dy1, Col1 and Dx1 against the expected earlier cells. A second test should do the same at row 1 and column 1 to confirm the offsets come out as zero.